The menu controller has small readability problems. In Start, the audio sources sit in an array with an unclear name and get redundant casts, and loadName stores the nickname in a temporary variable before returning it. Clean these up with no change in behaviour.

Right now Start fetches the component's AudioSource array into a variable named asrs. It then assigns elements 0 and 1 to aud and aud2 with "as AudioSource" casts. The elements are already AudioSource, so the casts do nothing, and the short name makes the intent harder to read. I rename the array to audios and drop the casts. The indexing stays the same, so it still assumes at least two AudioSource components on the object, and a missing one fails the same way as before. loadName keeps the PlayerPrefs "username" lookup with the "Player" default but now returns it directly.

A matching tidy-up in the sprite result controller drops a redundant multiply-by-one and cast from the scale factor. There, Screen.width is an int, so dividing it by the float 1280f still gives float division. Nothing here should change at runtime. A test only needs to check that loadName returns the stored name, or "Player" when none is stored, and that both audio fields are assigned.